When fetching a user profile or the login info fails, the caller's error callback is never told. The failure is thrown as an exception from inside the request callback instead. Callers that pass an error handler should receive the error message through it.

Right now both fetches pass an error lambda to `RequestGet.GetContentStringAsync` that does `throw new Exception(error)`. The comment admits this relies on the request helper letting the exception climb back into the surrounding try. The `errorAction` parameter these methods accept is never used, so callers that supplied one get silence or an unrelated exception path. The login-info success callback is also marked `async`. If the helper takes a plain `Action<string>`, that makes it an async-void lambda, so anything thrown inside escapes the try and can bring the process down. I am making it a normal synchronous lambda. That only holds if its body awaits nothing, which I still need to confirm.

The fix is for both error lambdas to call `errorAction.Invoke(error)` directly. I am not keeping the throw-and-catch route, because it depends on the helper's internals. I still need to check what the existing catch blocks do, so that one failure is not reported twice. `Invoke` without a null check assumes callers always pass a handler, so I should check the call sites. A test should simulate a failed request and assert that `errorAction` receives the message and that no exception escapes.